Job lookups by job name, by a string of job IDs, and by JSON job IDs build their result rows with the job-name row factory. That factory probably does not match the columns these queries return. Rows come back wrong or fail to map. The lookups should return correctly built Job entities.

Right now three lookups in this data-access class pass a GetJobByJobNameFactory to Find or FindWithTransaction. Those lookups are the one using GetManyJobByJobNameSelectionFactory, the one using GetManyJobByJobIDSelectionFactory, and the JSON one using GetManyJobByJsonJobIDsSelectionFactory. Sibling data-access classes make the same calls. The comments there stress that the factory has to read the columns the query returns. So the likely cause is that these multi-row queries return the column set the job-ID factory expects, and the job-name factory reads the wrong shape. I am switching each call to GetJobByJobIDFactory rather than adjusting the queries. That keeps one row shape for every job query and leaves the stored procedures alone.

The same swap is needed in the other job data-access classes, including the ones with the factoryBool variants, so they stay consistent. I still need to check that each underlying procedure really returns the columns GetJobByJobIDFactory reads. A test should run each of the three lookups and confirm the returned Job fields, especially ID and name, are filled correctly. It should also confirm that an empty result still returns an empty list.